The printing tests are unreliable under Mono. The helper that answers newly opened windows sometimes hands the callback the wrong form: one that was already open, or one that is not shown yet. Tests that drive Windows Forms and drawing interfere with each other when xUnit runs them in parallel. The "two labels per page" print test also skips what a user does. It reads the page count straight from the preview and calls print behind the UI. I want these tests to pass reliably and to follow the real user path: preview, last page, Print, OK in the print dialog.

Today `Rispondi` remembers only how many forms are in `Application.OpenForms`. On each `Application.Idle` it fires as soon as the count grows and passes the last entry in the collection. That assumes the newest form is always at the end and that it is ready. Under Mono neither is guaranteed. A form can be registered before it is visible, and the ordering can differ. The print test does not even use the helper. It watches `Form.ActiveForm` for a `FormPreviewLabs` and forces the printer name to "PDF". It then asserts `noOfPages` equals 2 and calls `Pd.Print()` directly, so the preview's buttons and the print dialog are never exercised.

I will make `Rispondi` take a snapshot of the forms that are already open. On each idle it looks for a form that is visible and not in that snapshot, and only then unhooks itself and calls the callback with that form. This lets me nest calls. Inside the preview callback I register a second `Rispondi` for the print dialog. Its snapshot already contains the preview, so the only new visible form it can find is the dialog, which it closes by setting `DialogResult` to OK. Comparing counts could not tell those two windows apart.

The preview draws its pages asynchronously. Clicking "last page" too early would read a stale value. So the test waits the way a user would. It reads the private `noOfPages` field of `ZENTEFEN.Utilities.FormPrintPreview` through reflection and pumps `Application.DoEvents()` with short sleeps, at most 200 rounds, until it is non-zero. Then it clicks `btnPrintLast`, captures the text of `txtPrintPage`, and clicks `btnStampaStampa`. The assertion becomes that the captured page is "2", which checks what the user sees rather than an internal counter. The check that `num_stampate` is 3 after printing three copies stays as it is. If the preview never finishes drawing, the loop gives up and the page assertion fails. That is a clear failure rather than a hang.

I will raise the label height in the fixture from 130 to 150. My guess is that 150 is needed for "Due per pagina" to really put two labels per page with the current layout, making the expected last page "2". I should confirm that against the page arithmetic in the preview.

Separately, I will add an assembly-level `CollectionBehavior` with `DisableTestParallelization = true`. Several test classes drive the single message loop and `Application.OpenForms`, and running them together under Mono makes the snapshot logic and the idle handlers race each other. The snapshot in `Rispondi` needs `System.Collections.Generic` for the list. The test should fix three things: the preview reaches page 2, the print dialog is answered through the UI, and the printed-copies counter reaches 3.